When a schematic item is rotated to face Up or Down, its body rectangle is placed as if it faced the other way. The Up and Down placements should be corrected so each one sits on the correct side of the item's footprint and lines up with its pins and its L and R placements.

The method switches on item.Orient and builds a Rectangle from offsets (OffsX, OffsY), the body size (Wid, Hgh) and the footprint extent (10 * SzX, 10 * SzY). R anchors at item.X + OffsX and measures vertically from the far edge, 10 * SzY - Hgh - OffsY. L mirrors that on both axes, measuring from the far X edge and using OffsY directly. For the two vertical orientations the width and height are already swapped, which is right. The problem is which one gets the far-edge formula. Up currently uses the plain offsets from the item origin, and Dn uses the far-edge form. That is backwards relative to how the rotation probably goes from R, so an Up item's body ends up where a Down one belongs.

The simplest fix is to swap the two return expressions between Up and Dn, keeping both formulas as they are. Rewriting them would be more work and is not needed. R, L and the default branch stay as they are. A test should place an item with offsets that are not symmetric in each orientation. It should then check that Up and Dn give rectangles on opposite sides of the footprint, each matching its pins. It should also check that R still behaves exactly as before.